Levels load wrong on machines whose locale writes decimals with a comma, such as German. The level XML stores lane width, tile length, spawn and coin spacing, and road lengths and turns as dot-decimal numbers like "3.5". Under a comma locale these are misread or fail to parse, so the road layout breaks. Loading a level should give the same values whatever the system culture is.

Right now the level loader reads LaneWidth, TileLength, SpawnSpacing and CoinSpacing from the root element, and Length and Turn from each Road element, with a plain float.Parse. That call uses the current culture. Under de-DE, "3.5" is not read as three and a half. The dot is taken as a group separator, so the value comes out as 35 or throws, depending on the number. The XML files are data, not user input, so they should always be read with the invariant culture. I'll pass CultureInfo.InvariantCulture to each of those parses. The alternative is to set CultureInfo.CurrentCulture globally at startup, but that would change how every other string is formatted in the game. Lanes is an integer parse and has no decimal separator, so it can stay as it is.

The same bug probably exists elsewhere. The command player that drives tests parses press, tilt and wait arguments and formats scale and texture offset with culture-sensitive calls, so those should move to the invariant culture as well. For the test, I'll copy Level1.xml into a temporary Resources folder with LaneWidth changed from "4" to "3.5". Then I'll switch CurrentCulture to de-DE, call Level.Load(1), and assert a LaneWidth of exactly 3.5. The test must restore the folder and the culture in a finally block so that other tests are not affected.